The local-to-remote configuration screen is hard to follow because its field names don't say what they hold. The main panel is called `newMain`. The six column-mapping spinners are called `SQLiteSpiner1` to `SQLiteSpiner6`, even though they are bound to the `spinnerColumn1`–`spinnerColumn6` views and hold remote column names. `GetColumns` takes a parameter called `columnName` that is really a table name, and a doc comment has to warn about that.

I want the names to match what they represent so the screen is easier to maintain. The screen's behaviour must not change.

This activity keeps several field names that mislead the reader. `newMain` holds the `configureLocalToRemote_main` LinearLayout, which is the main content panel. It is toggled against `layoutConnectionCheck`, `layoutLoading` and `layoutConnectionError` in `OnCreate` and in both branches of `UpdateView`. Its siblings all use a `layout` prefix, so `newMain` stands out and tells the reader nothing.

The six `SQLiteSpiner` fields are worse. They are bound to `Resource.Id.spinnerColumn1`–`6`. They receive the remote table's columns in `mColumnListToSpiner`, and the save handler reads them to build the XML mapping. The "SQLite" part suggests they show local database data, which is wrong here. I'll rename them to `spinnerColumn1`–`spinnerColumn6` so each field name matches its view id and the link between code and layout is direct.

`GetColumns(String columnName)` has a related problem. The parameter is a table name. Each database branch copies it into a local `String tableName = columnName;` before building the INFORMATION_SCHEMA query. The doc comment explains the mismatch instead of fixing it. I'll rename the parameter to `tableName` and delete the two redundant local copies in the MSSQL and MySQL branches. That works because both queries already refer to `tableName` when binding `@tableName`. I'll also reduce the summary to a single sentence saying the list is rebuilt as "-" followed by the named table's columns.

I'm not changing the comment about spinner order in the save handler. That order is not screen order: 1 date/time, 2 list name, 3 device, 4 quantity, 5 barcode, 6 product code. Renaming the spinners by role, such as `spinnerQuantity`, would read better. However, it would move away from the layout ids, and getting the order mapping wrong would quietly corrupt the saved configuration. Matching the view ids is mechanical and easy to check. I'm also leaving `SQLSpinerTable` and `mColumnListToSpiner` as they are. Their names are awkward but not wrong, and the comment in `mColumnListToSpiner` notes that only spinners 1 and 2 have their adapters cleared.

The main risk is swapping an index while editing the save handler, for example reading `spinnerColumn3` into `listName`. I'll check each variable against the same-numbered spinner it used before: quantity 4, barcode 5, dateTime 1, device 3, listName 2, productCode 6. The visibility states in `OnCreate` and `UpdateView` need the same check after the rename: Gone, Gone, Visible, Visible at startup, then the connected and error branches. I also need to look for other references to these private fields in this class, such as the table-selection handler that calls `GetColumns`. The call sites pass the argument by position, so the parameter rename doesn't affect them. A sibling activity has a similar column-loading routine. There I can drop the `tableList` alias and pass `mColumnList` straight to the ArrayAdapter, which is the same tidy-up.

No behaviour should change, so testing is about regression. On the screen, the loading panel should appear first. A reachable server should switch to the main panel, and an unreachable one should show the error panel. Choosing a table should fill all six column spinners with "-" plus that table's sorted columns, for both MSSQL and MySQL types. Saving should write the same XML keys with the same values as before, in particular the correct column for each role. A check that round-trips the saved `RemoteTableName` and the column mappings would lock down the spinner-to-role mapping that is most likely to break.